The daily bonus streak breaks at the year boundary. If a player collects a bonus in December and comes back in January, the stored month is updated but the streak is not carried over. A month rollover to January should keep the accumulated streak, the same way any other month change does.

In the daily bonus logic, a new month number is compared against the stored "MonthNumber". When the stored month is greater than the current one, which is the December-to-January case, the code only logs "Dec Month" and writes the new month. It never sets "ValueToAdd". The branch for a higher month is different: it carries progress forward, and that missing step is why the streak resets across the year change. The code's own comment describes this lower-month path as only updating the stored month, so the comment needs rewriting along with the behaviour.

The simplest fix is to make the lower-month branch set "ValueToAdd" before it stores the month. The value should be "Previousvalue" plus "TotalDays" minus one, matching what the other branches probably do. Storing the month after that write keeps the later higher-month check from firing a second time, because the stored value will then equal the current month.

A test should run a December session, then a January one, and check that "ValueToAdd" matches the carried streak. It should also check that "MonthNumber" ends at 1.